In the text file extension settings dialog, entering the same extension twice, once with the leading dot and once without (for example ".txt" and "txt"), should not break anything. Pressing OK in that case should tell the user what is wrong in an error message and leave the dialog open so the entry can be fixed, rather than failing or closing.

When OK is pressed, the form walks the rows and adds a leading dot to any extension that lacks one. It then writes the result back into m_TextFileExtensionDataTable. The table probably has a unique constraint on the extension column, so turning "txt" into ".txt" while another row already holds ".txt" throws a System.Data.ConstraintException. Nothing catches it today. I can't check for the clash up front by comparing rows, because it only appears after the dot is added. So I'll wrap the single write that normalises the value in a try/catch. The catch shows ex.Message in a MessageBox captioned Properties.Resources.Error and returns before the dialog is closed. Along the way I'm also moving the File.Delete of BackupTableTempFileName out of the inner block so the temp file is always removed.

The test loads ".txt" and "txt" with widths 70 and 30, then shows the form and clicks m_OKButton through Dialogs.CloseAll. It checks that exactly one box with the Error caption appeared and that the form is still Visible. It closes the form at the end.